In portrait orientation, the screen-size adjust "size up" button shows the wrong icon: it uses the landscape left-arrow image rather than the portrait one. The portrait size-up control should show its matching portrait icon so that it looks consistent with the portrait size-down control.

The portrait icon names are built by appending a file name to ScreenSizeAdjust. SizeDownPortraitIcon points at "multiview_icon_screensize_adjust_portrait_l". SizeUpPortraitIcon instead points at "multiview_icon_screensize_adjust_landscape_l". That is probably a copy-paste slip. It gives the portrait size-up button a landscape image, and a left-facing one too, which is the same direction as size-down. Each resource path is derived from its icon constant through ResourceUtility.GetResourcePath with FilenameExtension. Because of that, SizeUpPortraitPath picks up the fix on its own.

The pattern in the portrait names suggests "_l" for down and "_r" for up, so the right name is "multiview_icon_screensize_adjust_portrait_r". I change only that one string and leave the path logic as it is. I still need to check that the portrait_r image actually ships in the com.quavilor.tv.multiscreen resources, or the path will resolve to a missing file. A test should assert that SizeUpPortraitPath ends with the portrait_r file name plus FilenameExtension and differs from SizeDownPortraitPath.